Opening the timetable workspace for a BSKT intake whose week range wraps past a year boundary (for example from week 50 of 2026 to week 2 of 2027) loads the wrong classes and sessions. The public timetable methods already take a start year and an end year, but those years are ignored, so week numbers alone decide what is returned, and a range where the end week is lower than the start week makes no sense. Classes and sessions that span New Year should load correctly when the workspace is opened for that range.

Today HienThi_TELVILIOLopTinChi_DanhSach_TKB_TuanThu takes Ky_dang_ky, Tu_nam, Den_nam, Tu_tuan and Den_tuan, but it calls the private DanhSach_TKB with only the intake id and the two weeks. DanhSach_TKB passes @ID_dot_tuyen, @Tu_tuan, @Den_tuan and @Ca_huy = 0 to BSKT_Lop_DanhSach_TKB. The years are thrown away. For a range like week 50 to week 2 the procedure has nothing to tell it that week 2 belongs to the following year. The sessions path, SuKiensTinChi_Read_from_sukien calling BSKT_SuKien_Read, drops the years in the same way.

The fix is to pass the years through. I give DanhSach_TKB two optional integer parameters, Tu_nam and Den_nam, both defaulting to 0, and forward them as @Tu_nam and @Den_nam. Making them optional keeps HienThi_TELVILIOLopBSKT_DanhSach_TKB and any other week-only callers compiling unchanged, and 0 acts as "no year given". The alternative is to guess the year from the week order, so that a lower end week means the next year. That would break ranges longer than a year and would duplicate work the database can do from the stored Tu_nam/Den_nam columns. The other direct callers of BSKT_Lop_DanhSach_TKB, such as HienThi_TELVILIOLopBSKT_DanhSach with @Ca_huy = 1, need the two new parameters set to 0. BSKT_SuKien_Read needs them too. Both stored procedures then have to accept the new parameters, treat 0 as no year filter, and compare on year and week together. I still need to check those procedure definitions.

A test should build a class and a session running from week 50 of 2026 to week 2 of 2027. It then opens ThoiKhoaBieu_SYVEREL with (5, 2026, 2027, 50, 2) and asserts that exactly that class and that session come back. Existing week-only tests should keep passing.